The check-in service wrapper makes every caller pass an authorization string to GetCheckInInformationAsync, GetBoardingPass and GetMyTripDetail. Nearly every call site just passes the same bearer token, so code such as the new saved-boarding-pass list ends up repeating it. The goal is to let callers omit the authorization argument on these three lookups, in both the service interface and its implementation, and have the standard token used by default. A caller who passes a token explicitly should see no change in behaviour.

Right now the wrapper's GetCheckInInformationAsync, GetBoardingPass and GetMyTripDetail each take a required authorization string after the Fusillade Priority and the request object. The implementations pass it on to the inner API client calls that the switch on priority starts. The voice config service also requires its authorization parameter, with no default, so giving these read-style lookups a default of "Bearer OAUTH-TOKEN" is the fix. Since authorization is already the last parameter, a default value fits with no reordering. An overload with two arguments would also work, but it doubles the surface and the wrapper gets nothing from it. DocumentUpdate and Checkin keep their required authorization because this task covers only the lookups.

C# default values on an interface member apply only when the call goes through the interface type, and default values on a class member apply only when it goes through the class. So I am setting the same literal on both the interface declarations and the three implementing methods. That way a call through a CheckInService variable and a call through the interface resolve the same way. Existing callers that pass a token explicitly compile and behave as before. I should check other call sites, probably including the boarding-pass list view model, so they can drop the argument. A test should call each of the three methods without authorization through both the interface and the concrete type, and assert that "Bearer OAUTH-TOKEN" reaches the inner API.